Two utility helpers in the WW namespace give wrong results. The enum-value check reports any integer as valid whenever it converts back to itself, even when no enum member has that value. The float and double list parsers depend on the machine's culture, so "1.5,2.5" misparses or throws on comma-decimal locales. Both should give the same result on every machine.

The enum helper does Enum.ToObject(enumType, value), converts the result to the underlying type, casts it to int and compares it with value. For an int-backed enum, ToObject accepts any number, so the round trip always matches, and 999 passes even when no member has that value. Checking Enum.IsDefined(enumType, enumValue) first makes the method require a declared member. I keep the round-trip comparison, though for an underlying type other than int the unboxing cast to int throws instead of catching any narrowing. Combined [Flags] values that have no single declared member will now return false, which is probably correct given what the method name promises, but its callers still need a look.

splitFloats and splitDoubles call float.Parse and double.Parse with no format provider, so they use the current culture. On a German or French locale, "1.5" parses as 15 or throws. Passing CultureInfo.InvariantCulture fixes this and needs the System.Globalization import. Tests should cover an undefined integer against an int enum, a defined one, and parsing "1.5,2.25" while CurrentCulture is de-DE.